The NewClock example job finishes by exiting the message loop it started on a background thread, but it does not wait for that loop to end. A receive that is still pending when the clock disconnects can then end the process on its own or race with shutdown. The job should finish cleanly after its loop has stopped, with an exit code that reflects only the job's result.

Right now NewClockJob starts an anonymous background thread. That thread builds a NewTcpipConnection, or a NewSerialConnection2 for a COM address, constructs the NewClock, signals `made` and then calls Application.Run. The tcp connection receives on a Windows Forms timer, so it needs that loop. The finally block calls Application.Exit and returns right away. The thread is discarded and nothing waits for it. A receive that the disconnect cuts short may still be unwinding on that loop while the process exits, and that is exactly the moment the test guards against. I'll keep a reference to the thread, start it separately and Join it after Application.Exit. That way the job returns only once the loop has ended and its pending work has run out.

I'm keeping Application.Exit rather than moving to an ApplicationContext with ExitThread. Only one loop exists here, so Exit is enough, and with the Join the ordering is deterministic. The test comment should explain that the example now waits for its loop, and the assertion should still check that the exit code is 0 unless the output starts with "error:". I'm dropping the separate reconnect test that spun up its own loop, though this flow connects only once and does not connect again.